The database step of the setup wizard tells users the install worked when it did not. In a SQL script, anything after the last line that is exactly "GO" is silently dropped. If a batch fails, its error is only logged, and the step still reports that the database installed. Attaching an existing .mdf/.ldf behaves the same way: an attach error is logged, and the install is still reported as a success. When copying files for an attach, the destination name should be just the source file name. Users need every statement to run and a real failure to be reported as failure.

Today the loader reads the script line by line and builds up varSql. Each time it reaches a line that is exactly "GO", it adds the finished batch to varSqlList. After the loop it just closes the reader. Any text that collects after the final GO is thrown away, and a script that has no GO at all runs nothing. The executor then runs the batches inside an inner try/catch around the whole loop, which sends e1.Message to PostBack and swallows the exception. ExecuteScriptFile never sees the error and reports success. The attach path follows the same pattern: sp_attach_db runs inside a try/catch that logs and returns, so the caller still returns true.

For the trailing text, the fix is small. Once sr.Close() has run, if varSql still holds anything other than whitespace, I pass it through ReplaceConfig and add it as the final batch. That way the name and path placeholders get the same treatment as in the other batches. The Trim check keeps the usual trailing newline after a last GO from becoming an empty command. I am leaving the "exactly GO, upper case" rule alone. Loosening it could split scripts that happen to contain a lowercase go, and that is a separate decision.

For error reporting, I am taking out the inner try/catch in both methods rather than adding a return flag. The outer try/finally remains, so the connection still gets cleaned up. The exception then reaches ExecuteScriptFile and the attach caller, and by their comments they turn it into the failure message. I still need to confirm that those callers post the exception text before the final "安装失败" line. The user should see the server's reason, not only a generic failure. Execution stops at the first failing batch, as it does now. I am not trying to keep going past errors, because later batches usually depend on earlier ones.

When copying files for an attach, the destination name is currently built with Substring(LastIndexOf("\\") + 1). If the path uses forward slashes, LastIndexOf returns -1, so the whole source path gets appended to the target folder. That is the case when the wizard runs on Mono outside Windows. Path.GetFileName handles the platform's separators. The later Replace("\\\\", "\\") cleanup can stay as it is.

A few related pieces need attention too. The connection-test handler in the form sets the label and the buttons directly. It should marshal those updates with BeginInvoke so that a test can drive it and read the result reliably. GoToSqlConn should move into the shared test base so that a new SQL-focused test class can reuse it.

The tests should pin down the following. First, a script whose final statement comes after the last GO ends up with that row in the database. Second, the log for a successful install is exactly the load, loaded, and success messages. Third, a batch with a syntax error yields the server message followed by "SQL数据库安装失败". Fourth, attaching copies both files into the new folder, and a second attach under the same name fails with "already exists" and then the failure line.